The socket server does not hold up well when things go wrong. If the listening port is busy, the socket is left open. A client that drops mid-receive is never cleaned up. Malformed or partial frames can send the parser into endless reparsing or an unhandled exception. Two clients logging in with the same role at the same moment can both be accepted. Unauthenticated clients can push mtTU data through. Shutdown can also throw on sockets that are already dead, and stopping the server leaves the work timer running. The server should fail cleanly and keep a consistent client list.

Today, when binding or listening fails, the catch only raises PortBusy and leaves Socket allocated. A retry on another port, or a later Stop, is then working against a half-initialised socket, so I close it before raising the event. In the receive callback the catch block is empty. When EndReceive throws because the peer vanished, the ClientObject stays in _Clients and is never reported as disconnected. The callback's state is the ClientObject, so routing the failure through ClientDisconnect with ar.AsyncState reuses the existing removal and ClientDisconnected event instead of duplicating that logic.

The parse fallback is the nastiest part. When message parsing throws, it searches TmpStr for "<<<" starting at index 0. A frame normally begins with that marker, so the search returns 0 and Data is set to the same string. The method then calls ParseSocketData again because TmpStr is non-empty, and it loops forever. If the marker is missing, Substring(-1) throws from inside the catch. I search from position 1 so the broken frame is skipped and resync starts at the next marker. When none is found, Data becomes empty. I still need to check that the recursion then stops on the emptied buffer and does not spin on the old TmpStr. The trailing check looks at TmpStr rather than ClientObject.Data, so that needs a look.

For login, IsARM_SERVERConnected and IsARM_TMConnected are check-then-act. Two receive callbacks on different threads can both see "not connected" before either sets Name. I wrap the whole login switch in ClientsArrayLockObject, the lock that probably already guards _Clients. ClientDisconnect is called inside that region and probably takes the same lock, but Monitor is reentrant on the same thread, so it won't self-deadlock. The catch is that ClientConnected handlers now run while the lock is held. A handler that blocks on another thread that wants the lock could deadlock, so I should look at the subscribers. I considered a per-role flag with Interlocked instead, but the lock keeps the check and the Name assignment together with minimal change. Separately, mtTU is forwarded only once Name is set, so data from a client that never logged in is dropped. mtInit stays unguarded, as before.

Shutdown throws on sockets that are already disconnected. In Stop, one throw currently aborts the loop, so later clients are left open and the listener and list are never cleared. Wrapping each Shutdown in its own try while still calling Close fixes that, and the same applies in ClientDisconnect. Stop also never halts _WorkTimer, which keeps firing against a closed server, so I stop it after closing the listening socket.

Tests should cover the following. Starting on an occupied port raises PortBusy and leaves nothing bound. An abrupt client drop removes the client and raises ClientDisconnected. A garbage frame followed by a valid one delivers the valid one without hanging. Concurrent duplicate ARM_SERVER logins accept exactly one. mtTU sent before login produces no receive callback. Stopping with dead client sockets clears the list and stops the timer.